The ordering screens need to refer to several codes that the shared enums don't yet define: a "double" food modifier, permissions for closing another user's order, future-order processing, privileged discounts and voiding, plus several tender types such as pre-authorisation, pin pad, deposits and non-redeemable gift certificates. Without these the screens cannot name them.

These enums are the shared vocabulary other parts of the system read. The food-modifier enum ends at AddOn. The permission enum ends at CanGrantManualTakeoverOfCashDrawer. The tender enum ends at Tab, which the client core uses for tip adjustment. The ordering layer (182) now needs a double modifier, four permissions (CloseSomeoneElsesOrder, FutureOrderProcessing, PrivilegedDiscount, Void) and the tenders PreAuth, HCCPreAuth, PinPad, Deposit, DepositRefund, NonRedeemGiftCertificate and DustyBag. DustyBag is an unclear name, but I'll keep it because the screens refer to it by that name. I'll mark the new permissions and tenders with a comment, as some existing entries are.

I append every new member at the end of its enum, so existing members keep their ordinal values. That matters if those values are stored or sent anywhere, which I still need to check. I also need to look at any switch statements or name-to-value lookups over these enums that should now handle the new members. A test should pin down that the existing members' values are unchanged and that the new names parse.